The back wall texture in the never-gives-up cutaway scene does not tile cleanly when it scrolls. Its columns beyond the first 24 pixels do not match the start of the pattern, so a seam or jump appears. The wall should repeat exactly every 24 pixels so scrolling looks continuous.

The wall bake `bk` is built from calls like `Tiles`, `Walkway` and `Tarmac2`, the last of which takes a 24 argument. `_wall1` is then taken from `bk.Texture()` as-is. Nothing guarantees that column x matches column x % 24 across the whole height. The second bake is `_width2 + 24` wide, which suggests a 24-pixel scroll period, so any drift in the pattern shows as a visible seam when the texture wraps. Rather than fix each drawing helper to be exactly periodic, I can enforce periodicity after drawing. I grab the baked image once, then for every row below `b` and every column from 24 to `bk.Width`, I put the pixel from column x % 24. Reading from the snapshot, not from `bk` as I write, keeps the source stable, although with x % 24 the source is always the untouched first strip anyway.

Rows from `b` down are left alone. I should probably check whether the bake is taller than `b` and whether those rows matter. A test should assert that in `_wall1` every pixel at x ≥ 24 equals the one at x % 24 for y < b.